When a fitting has more than two candidate pipes, the two pipes that are furthest from meeting at a right angle are supposed to claim ports first. Today the choice can land on one pipe paired with itself, so no real pair goes first. It should always pick two different pipes.

When there are more than two pipes, the code builds every (a, b) combination with a nested SelectMany/Select over the same list. It sorts those by how far the angle between their direction vectors is from π/2 and takes the first. That set includes each pipe paired with itself, and a pipe's angle to itself is 0, which is as far from π/2 as any pair can be. With a stable descending sort, the first pipe's self-pair ties with or beats every real pair. So skew.a and skew.b are the same pipe. The reorder then just puts that one pipe at the front twice, and the "two take ports first" rule never takes effect.

I'm enumerating each unordered pair of distinct pipes once, using the index overload of SelectMany and Skip(i + 1). That removes self-pairs and also the mirrored duplicates. I'm keeping this over filtering with ReferenceEquals because it halves the work and keeps the existing ordering logic unchanged. Since Count > 2, the pair set is never empty, so First() stays safe. A test should pin down that a fitting among several pipes, some parallel and some not touching it, still connects correctly and leaves pipes it shouldn't join unmoved.